The reinstall path has only a shallow check today: the window opens titled "eClick 재설치" with the setup panel and SuClient button hidden, but nothing confirms that a reinstall actually writes the server's files, keeps the existing SuClient.ini settings, asks about shortcuts and records the version. The install flow needs end-to-end coverage, reinstall included.

The WindowTests class has a fact, SuClientIniBesideTheProgramMakesItAReinstall. It drops an empty SuClient.ini beside the program, opens the window, and checks the reinstall title, the hidden pnlSetup and btnSuClient, and that txtInstallPath starts at Application.StartupPath. It then closes the form and deletes the ini. The new InstallTests class has a reinstall test that makes these same assertions and then goes on to perform the install. Keeping both would duplicate the window-state checks, so I am removing this fact from WindowTests and letting the fuller test own reinstall behaviour.

The fuller test keeps the same try/finally cleanup of the ini file. It redirects txtInstallPath to its own folder, because the program folder is the test host's. It expects the shortcut prompt and then the completion message, and it checks that an existing SERVER value survives the reinstall. Nothing else in WindowTests needs to change.